In UIOfferManager, the premium and supply pack offer popups take a refresh callback that is still named `refeshStateUIStarterPack`. The name is misspelled and points to the starter pack, which is the wrong offer. Anyone reading the purchase-completion code for premium or supply pack can easily think it refreshes the starter pack UI. I'd like each of these callback parameters to have a correctly spelled name that matches the offer it belongs to. This is a readability fix only, and runtime behaviour must stay exactly as it is.

Both ShowPopupOfferPremium and ShowPopupOfferSupplyPack accept a System.Action named `refeshStateUIStarterPack`, probably copied from the starter pack method. In the premium flow it is invoked inside the ShopHandler.Instance.BuyOffer callback for OfferKind.PremiumStatus, right after ClosePopup(popupOfferPremium). In the supply pack flow it is captured by the `actionPurchaseCompleteSupplyPack` lambda and called before SupplyOfferMechanim.BoughtSupplyPack(). Nothing is broken. The name just describes the wrong offer and carries a typo, which makes the code easy to misread.

I'm renaming the parameter to `refreshStateUIPremium` in the premium method and `refreshStateUISupplyPack` in the supply pack method. I'm also updating every use inside each method body, including the one in the lambda defined far down the supply pack method. Because the lambda captures the parameter, the rename has to cover that reference too, or the method won't compile. The starter pack method itself still needs a look to decide whether its own parameter name is right. I'm leaving it untouched here so this change stays limited to the two mismatched methods.

C# callers that pass arguments positionally are unaffected by a parameter rename. A caller that uses the named-argument form, `refeshStateUIStarterPack:`, would break, so I need to search the project for that name before finishing. No behaviour changes, and the same delegate is invoked at the same point in each flow. Any test would only need to confirm that after a successful premium or supply pack purchase, the supplied callback is invoked exactly once, and that the supply pack path still runs SupplyOfferMechanim.BoughtSupplyPack afterwards.